The form registry in ProjectServices still refers to the shared base form and the delete dialog through unreadable type names, `mdJmmamMo2H2T4lHFC.ugKAUIOdpoCPufekBY` and `okfLg1Coduqu24rZA7.DeleteWindow`. The same types are being given readable names across the project. The registry's instance fields and accessors (`BaseFrm`, `frmDelete`) must keep compiling against those names and keep their behaviour, so the code stays understandable and maintainable.

The registry holds one lazily created instance per form. `BaseFormInstance` and `DeleteFormInstance` are declared with unclear type names. The `BaseFrm` and `frmDelete` getters pass each field through `Create__Instance__` and return it. Elsewhere in the project the shared base form is becoming `BaseForms.BaseForm`. The delete window now lives as `FileDeleteDialog.DeleteWindow` and derives from that base. Forms such as `ActivationForm`, `ExportOptionsForm`, `FolderPickerForm` and `AboutForm` are switching their base class to it as well.

Once the old namespaces are gone, this file stops compiling. So I retype the two fields and the two property return types to the new names and leave everything else alone. I could add `using` aliases to keep the old names, but that would hide the rename rather than finish it, so I use the fully qualified new names to match the neighbouring `App.SystemInfo.AboutForm` and `FileExportDialogs.ExportOptionsForm` fields.

The getters, the `EditorBrowsable` attributes and the lazy-creation logic stay as they are. Callers of `My.Forms.frmDelete` and `BaseFrm` should see no difference apart from the type name. I still need to search the rest of the project for any remaining references to the old names. The main check is that the project builds and that `frmDelete` still returns a usable `DeleteWindow` which is recreated after it has been disposed.